The fashion storage tabs are wrong. A body part's tab does not count or list the stored fashions worn on that part. When the server sends a full display update, the stored fashion list stays as it was. The hair colour tabs are not built from the hair table. Players should see each part's tab titled with the right count, for example "Head(2)", and listing only that part's fashions. There should be one hair tab for each hair row.

Right now `UpdateDisplay` only saves the incoming `UpdateDisplayItems` as `LastDisplayUpdate`. `DisplayFashion` is left unchanged. The message class also has no fields, so there is nothing in it to read. I will give `UpdateDisplayItems` a repeated `item_id` field. `UpdateDisplay` will then replace `DisplayFashion` with a copy of that list. I will drop `LastDisplayUpdate` rather than read from it on demand. The add and delete pushes probably edit `DisplayFashion` directly, so keeping one list avoids two sources of truth. Copying the list instead of aliasing the message's list keeps later edits from touching the message.

Filtering by part needs the fashion table. I will load `Table/FashionList` and `Table/FashionHair` statically through an `XTableAsyncLoader`, which is probably how other documents load their tables; that needs a check. `GetPartItems` keeps the ids whose `FashionList` row has an `EquipPos` equal to the position's int value. An id with no row in the table is left out rather than guessed at. `GetHairTabs` wraps each `FashionHair` row in a `FashionStorageHairColor`. The `FashionList` reader needs a `GetByItemID` lookup. `FashionStorageDisplay` must override `GetItems` to call `GetPartItems`, so that `GetCount` and the name pick it up. `GetFashionList` should still return every stored fashion.

The test should check the following. After a full update holding only 501, the head tab reads "Head(0)". After 502 and 503 are added, it reads "Head(2)", its items are 502 and 503, and the full list is 501, 502, 503. After 502 is deleted, it reads "Head(1)". The hair tabs should match the hair table row for row.